Several UI classes carry casts that do nothing: a zero cast to sbyte before it goes into a native buffer, an int cast wrapped around a value that is already an int, and a float cast on a numerator whose denominator is already cast to float. This noise makes the font-size, print-range and progress-bar code harder to read. Remove the redundant casts without changing behaviour.

In the rich edit class, the FORMATRANGE buffer is zeroed byte by byte with DllLib.write1 and a literal 0 cast to sbyte. A constant 0 fits in sbyte and converts implicitly, so the cast adds nothing. I still need to check the write1 overloads, because dropping the cast must not make overload resolution pick another signature. In both font-size setters, yHeight is set to Utilities.floatToInt(newSizeInPoints) * 20 wrapped in an int cast. That cast is redundant as long as floatToInt returns int, which I should confirm. Any overflow behaviour for huge sizes stays the same, since the multiplication is int either way.

The progress-bar paint code in the other two classes divides an int difference by a range already cast to float. C# promotes the numerator to float anyway, so the fill width is computed the same way, including the zero-range branch that is handled separately. A test should confirm that yHeight still equals points times 20, that the range buffer is still zeroed, and that a progress of 25 in a 0..50 range over 200 pixels still fills 100 pixels.